At startup the program creates its log folder and then hands off to a routine that is supposed to wire up log output, but the call it makes does not reliably give us one log file. I want every level from every logger in the program written to a single file named after the given name in that folder, rolled by size and with the detailed line format, so field problems can be diagnosed from one place.

Right now the setup method builds the directory from the base directory plus a ResourceLookup string and calls CreateDirectory, which does nothing if the folder already exists. It then calls ConfigureAppenders(name, directory, true). I still need to check whether that method exists and what it does. Either way, the intent is clear: one rolling file for the whole program. I will write a routine that builds a RollingFileAppender at directory plus name plus ".log". It rolls by size, takes the class's existing MaxFileSizeText and MaxBackupFiles limits, appends rather than truncates, and writes UTF-8. The detailed flag picks a pattern with level and logger name, otherwise just date and message. I activate its options, attach it to the root of the log4net Hierarchy, set the root level to All and mark the hierarchy configured. Hanging it on the root, rather than on each named logger, is what makes every logger's output land in one file without listing loggers.

One edge case is the neighbouring helper that sets additivity to false. A logger switched that way stops reaching root appenders, so its events will not appear in this file. That is expected, but worth keeping in mind. A test should call the routine with a temporary directory and then check several things. The root should carry exactly one rolling appender with the expected path, size mode and limits. A debug message from an arbitrary named logger should show up in the file, with level and logger name when detailed is true and without them when it is false.